When the Kindred creature's offspring is set to another prefab, such as Boar, instead of itself, breeding stops far too late. The configured breed cap is treated as a doubled internal value, so twice as many creatures can build up as the config allows. The cap should equal the configured head count whatever the offspring is, and the debug breeding readout should report the real head cap.

Setup sets procreation.m_maxCreatures to BreedMaxCreatures * 2. The config value is a head count, and the game counts a self-offspring twice toward the limit, so doubling makes the self case come out right. Later, when a custom offspring prefab resolves, the code assigns mine.m_offspring = pre and keeps the doubled cap. A different offspring prefab is counted only once, so the effective cap becomes twice what the user configured. The debug line also always prints m_maxCreatures / 2 as the head cap, which is wrong when the offspring is not self.

Once the offspring is known, I will reset m_maxCreatures to BreedMaxCreatures, but only when pre is not s_kindredPrefab. If the resolved offspring is Kindred itself, the doubled value must stay. I will fix it at resolution time rather than move all the logic into setup, because setup runs before the offspring is resolved. The debug readout divides by two only when m_offspring is s_kindredPrefab, and I will correct the comments at both places so they describe the self-only doubling. The test that resolves Boar as offspring should assert the offspring and the cap together. With the test's config the expected cap is 8, so it checks that the value is no longer doubled. A test of the self-offspring path, which should keep the doubled value, probably still needs a look.